The in-game GUI script is hard to read. The field holding the looping star tally sound is misspelled as "start", the multiplayer manager goes by a two-letter name, and the aiming helper uses locals like `ra`, `p1`, `p2`, `d`, `t` and `t2`. There is also dead code: a hashtable that is built and never used, an empty `else` branch, and a redundant cast. I want the script cleaned up so the names say what they hold and the dead code is gone. The game must behave exactly the same in single-player, in multiplayer, and in tournaments.

The script works, but its names get in the way. `currentStartSoundEffect` holds the instance of `StarSoundEffect` that plays during the score tally. It is created in the tally setup and destroyed either when the tally reaches the score or in `HideAllScreens`. The word "Start" reads like a sound played at the start of something, so I'm renaming the field to `currentStarSoundEffect` in all three places. `mm` is the `MultiplayerManager` singleton, picked up in the initialisation code. It gates the timer in `Start`, the rage quit in `Quit`, `FinishTournament`, the restart collider in the pause screen and `ZoomInFinished`, and the tournament check each frame. I'm calling it `multiplayerManager` everywhere.

Both fields are private. Neither carries a serialization attribute, and `mm` is already marked `HideInInspector`. So renaming them should not drop any data saved in a scene or prefab. It is still worth a quick search to confirm nothing reaches these fields by string name.

In `GetMouseToIceSurface` the locals are the worst part. `ra` is the mouse ray and `p1` is the y = 0 ice plane. `p2` is the fallback plane at x = 1000, used when the ray misses the ice, and `d` is its hit distance. `diff` and `t` are the flattened direction from the rock and its normalised form, while `t2` is that normalised form in the first branch but the far-plane hit point in the second. I'm renaming them to `ray`, `plane`, `frontPlane`, `frontDistance`, `target` and `direction`. I'm also folding the subtract-then-normalise into one expression in both branches. Reusing `target` and `direction` in both branches is fine because they sit in sibling blocks, so the names don't collide. The numbers stay the same: the 20-unit reach passed to `GetAimTarget`, the x = 1000 plane, and whatever band check on `target` decides the direct return. The header comment says "IPoint.y = 0", which means nothing, so it should just say the y = 0 plane.

The dead code is a few small things. In the zoom-out coroutine, `tempHash` gets `target` and `callback` added to it, but `iTween.ScaleTo` builds its own hash with `iTween.Hash`. So `tempHash` is never read and can go, and the comment about the callback not being null still applies to the call that remains. The per-frame tournament check has an empty `else`, which I'm dropping. The condition and the call inside the `if` stay exactly as they are. In the strength texture loop, `(float)i/(float)(colours.Length)` casts twice when once is enough. Dividing a float by an int already promotes the int, so `(float)i/colours.Length` gives the same ratio for every row.

I thought about going further, for example pulling the two direction branches in the aiming helper into one shared helper. I decided against it. The two branches get their points differently: one uses the ice hit directly, the other flattens the far-plane hit to y = 0. A shared helper would hide that difference and make the refactor harder to check. Renaming in place keeps each step easy to verify by eye.

Nothing else in the project should need to change, since everything renamed is private or local. The build is the first check. After that, a play-through should confirm behaviour is unchanged. In multiplayer the timer should show, and in single-player it should stay hidden. Quitting a multiplayer game should still report a rage quit. The pause screen in multiplayer should still keep the restart collider off after the zoom. Aiming with the cursor outside the band, and above the horizon, should still point the rock the same way. The strength meter colours should fill the same rows. The level-complete tally sound should still stop when the count reaches the score or when the screens are hidden.